Three bugs in the REST service client need fixing. First, the config sync's cleanup pass queues "typeMapping.config" for deletion in every target folder, because the known-file check never recognises it. Second, after a download that a plugin or the mail path redirects, the document records the requested path instead of the path it was actually copied to. Third, checking out a document after the session has expired logs back in but silently skips the checkout.

In the config sync, every target config path goes into knownFilePathSet so that the cleanup pass over Directory.GetFiles(folderPath) leaves it alone. The set also holds the bare name "typeMapping.config", but the folder listing returns full paths. So Contains(path) never matches that entry, and the file gets a cmetDelete entry in the manifest. I'll extend the check to also skip a path whose Path.GetFileName is in the set. Rewriting the seed entry into full paths would mean knowing every folder up front. The name match covers typeMapping.config in any folder. A side effect is that any other file whose bare name equals a stored entry is also spared, and that seems acceptable. I'll update the comment to describe this.

In the download path, FileUtil.FileCopy writes to args.FilePath, but when updateFilePath is set, wDoc.FilePath is assigned the original filePath argument. If a plugin or the mail handling changed the destination, the document points at the wrong place. Assigning args.FilePath makes the recorded path match where the file actually landed.

In the checkout wrapper, the WebException filter for 401 calls Relogin() and then returns, so the checkout never happens. I'll call InternalCheckoutDocument again with the same arguments after relogging. A second 401 would propagate as an exception rather than loop, which is reasonable.

Tests should cover three things: typeMapping.config in a target folder is not queued for deletion, while a genuinely unknown file still is; a redirected download ends up with wDoc.FilePath equal to the redirected path; and a 401 followed by success completes the checkout exactly once.